A payment voucher that its approver rejects still shows up in the profit and loss. Only the trial balance menus leave out postings of unapproved documents. The profit and loss, balance sheet, general ledger, party ledger and balances, party trial, loan account confirmations, day book and the other reports built on the transaction postings count every row, whatever its approval status. So the same books give different totals depending on which report is opened. Every financial report should count only postings of approved documents, the way the trial balance and the dashboards already do.

Today the report statements in this partial DataAccess sum et_transaction_master rows whole. The class summary says why: a cancellation leaves the original rows and adds opposite ones, so a cancelled voucher nets to nothing without any filter. Rejection works differently. A rejected voucher keeps its rows and only marks them rejected, so nothing offsets them. A document still waiting for approval has rows too. The only place that excludes them is the menu condition map, which passes " and TM.approval_status = Approved" to Rpt_TrialBalance. The profit and loss, balance sheet, ledgers, party balances, party trial, loan confirmations and the period posting listing all count rejected and pending postings.

I could keep adding that condition to each menu in the map. That spreads one rule over many entries, and it cannot reach the statements that take no @4/@5 condition, such as the balance column in Rpt_PartyMaster. It also fails where the condition lands after a group or in the wrong alias. I'd rather put the rule next to Signed, DebitOf and CreditOf: a small helper that returns " and t.approval_status = Approved" for a given alias, appended wherever a statement reads postings. Each statement then carries the rule itself, whichever menu runs it.

The helper goes in every place that reads postings. That means the party master balance subquery, the party ledger detail, the party opening and closing, both halves of the loan confirmation detail and the summary, and the shared builder with PostingHead behind the profit and loss and balance sheet. It also covers both halves (opening and period) of the general ledger union builder and the monthly summary builder, the sub-ledger trial grouped by gl, sl and party, the period posting listing ordered by vdate and vno, and Rpt_PartyTrial. In the opening and closing statement the postings are a left outer join from mst_party. There the filter has to go in the join's on clause and not the where clause, so parties with no approved postings still come back with zero balances instead of dropping out. Elsewhere it goes right after the date bound and before the pasted condition. Since the helper starts with " and ", it reads correctly after InPeriod or a bare date test.

With the rule inside the statements, the trial balance entry in the menu map becomes redundant. The trial balance probably runs through the PostingHead builder, which now carries the filter itself. I'll empty that entry's condition rather than let it say the same thing twice. The class summary should now say it sums postings of approved documents.

Some edge cases need care. Every posting outside approved status is now left out, so pending documents disappear from the books along with rejected ones, which matches how the trial balance already behaves. The thing I still need to confirm is that vouchers which never go through approval are written with approved status. Otherwise this change would empty the reports for companies that do not use approval. The auto-approval path below the amount limit deserves the same check. Cancellation is untouched: original and reversal rows are both approved, so they still net out.

The test should go through the running host. It creates an expense ledger under Indirect Expenses and sets single-level payment approval with a limit low enough that both payments need the approver. It saves one payment the approver approves and another the approver rejects. The profit and loss should then show the expense for the approved amount only. The configuration is restored afterwards so other tests in the company collection are unaffected.